Two audio bugs need fixing. A clip with a simultaneous-playback limit can play one more copy than the limit allows. During a music crossfade, the outgoing track's source is only released when the incoming fade finishes, so a crossfade that interrupts another one can leave the old source held and never returned to the pool.

The playback limiter compares currentPlaybacks to maxSimultaneousPlaybacks with "<=". The slot is taken before the clip starts, so with a limit of N the check still passes when N copies are already audible, and an extra copy gets through. Making the comparison strictly "less than" makes the limit exact. A limit of zero or less still means unlimited. A test should play a limited clip N+1 times and check that only N play.

In the crossfade, FreeMusicSource(sourceA) runs inside sourceB's onComplete. A later crossfade calls killAllTweensWithTarget on its own sources. If sourceB is faded again before it finishes, that callback never fires and sourceA is never freed. I'll move the release into sourceA's own fade-out onComplete. The comment I'm adding assumes a later crossfade doesn't kill that fade-out, which should hold as long as sourceA isn't reused before its fade ends. Pool reuse still needs a look. onCompleted stays tied to sourceB's fade. A test should chain two crossfades quickly and check that the first old source gets freed.